The last-win activity code hard-codes function ID 427 in several places, even where the caller passes a function ID. Claiming a score reward always sends 427 in the offline work item. The reward log and the score-phase-finish log always read the config for 427. If the activity runs under any other function ID, the server is told the wrong activity and the logs draw on the wrong tier data. Every path should use the function ID it was given, so that more than one last-win activity works correctly.

Today the methods in LastWinPart already take a functionID (or functionId) parameter, but they ignore it in a few spots. The score-reward claim passes functionID into ReceiveScoreReward. Then it builds a LastWinReceiveScoreRewardCWData with cc.functionID = 427 before handing it to GameC.offline.addOfflineWork. LogScorePhaseFinish loads GActivityLastWinConfig.getG(427) even though it has functionId in hand. logReward takes no function ID at all, so it also reads the 427 config. That config is used to look up the stage reward at taskIndex-1, or the score-tier reward at scoreIndex. For any other activity ID, these lookups read another activity's needScore or reward arrays, and they can go out of range if the array lengths differ.

The fix is to thread the ID through rather than keep a constant. logReward gains a functionID parameter, and its two callers pass their own functionID: the stage-reward path after taskIndex++ and the score-reward path after bag.addReward. LogScorePhaseFinish and the offline work item simply use the parameter. I considered looking the ID up from oneData instead. Passing it explicitly matches how the surrounding methods already work and avoids guessing whether LastWinFunOneData carries its ID. logReward is private, so these callers are all I need to update, though I should still search the project for any other use of the literal 427.

A test should claim a score reward and a stage reward under a non-427 function ID. It should check that the offline work carries that ID and that the logged rewards come from that activity's config, with 427 behaving as before.